Under Mono, double-clicking a cell or a row header in the editor's data grid does nothing. The grid there never raises the cell-content or row-header double-click events that our handlers depend on. Double-clicks should behave the same on Mono as they do on .NET.

Our grid subclass depends on CellContentDoubleClick and RowHeaderMouseDoubleClick, and Mono's DataGridView never raises either of them. It does still deliver a plain mouse double click. So I'll override OnMouseDoubleClick: call base first, hit-test the point, and raise the event that matches the hit type. For a cell hit I call OnCellContentDoubleClick with the hit's column and row. For a row-header hit I call OnRowHeaderMouseDoubleClick with column -1, the row index and the mouse coordinates. This keeps every existing subscriber unchanged, and I don't need separate Mono-specific handlers.

The synthesis has to be limited to Mono, detected with Type.GetType("Mono.Runtime"). On .NET the real events already fire, and raising them again would make handlers run twice. On Mono, "content" double click becomes any double click inside the cell, which is a bit looser, and I accept that. Hits on column headers or empty space raise nothing. A test should check that on .NET each handler runs exactly once per double click.